In the Quilt Patterns system table, a shipped pattern such as Nine Patch can be deleted and saved, and it is then stored as deleted. If the user then uses Edit > Undo and saves again, the pattern should be stored as not deleted and should show in the table again. Today the restore is not reliably written back, so the shipped pattern can stay marked deleted after an undo the user believed worked. A deleted shipped pattern should come back fully when the user undoes the delete.

For a shipped pattern that already has a row in the user data, the user-side save goes into the else branch. There it finds the user row and compares fields to decide whether to update. The system row carries a change code. Once that code is DELETE, the pattern is probably read as deleted whatever its stored QUILTPATTERNISDELETED flag says. So after Undo clears the flag but leaves the change code at DELETE, the row still counts as deleted, and the restore is never stored as a change.

The smallest fix sits where the row is reconciled. At the top of the else branch, before Find on the user table and the isDifferent comparison, I check for a change code of DELETE alongside a deleted flag that converts to false through commonConvertFunction.ConvertStringToBoolean. In that case I set the change code back to currentChangeCodeText, so the row is stored as changed. I prefer this to touching the undo machinery, because undo only restores field values and should not need to know about change codes. I still need to check how currentChangeCodeText is set for this path. A row that is genuinely deleted keeps its DELETE code, because its flag is still true.

The test first deletes QUILTPATTERNID 2 from the user database, so it starts from Nine Patch as shipped. It then deletes the row in the grid, confirming the Yes dialog with nothing left pending, and saves. It asserts QuiltPatterns().Find(2) reports deleted. Then it undoes, saves, and asserts the flag is false and Nine Patch is back in the grid's data view.